When a costume sale would yield crystal fragments, the cap check looks up how many fragments the player already holds using an ID from the store-type enum rather than the item-list ID. The held count is therefore read for the wrong kind of entry. The check should read the player's actual fragment holdings so the cap decision is correct.

CheckStoneMax starts with the fragments the sale would grant, adds the fragments already held, and then divides by STAR_CRYSTAL_CRUMB_NUM to get the crystals to add. The held count comes from GetItemListDataFromMstID. That call is made twice, once for the null check and once for .num, and both times it is keyed with (int)CGlobal.eSTORE_TYPE.STONE_CRUMB. The method expects an item-list master ID, so a store-type value is the wrong vocabulary. At best its value happens to match, and if it doesn't, the lookup returns another item or null. I will key both calls with CDefine.eITEM_LIST_ID.eSTONE_PIECE, which names the stone-fragment item directly.

I'm keeping the rest of the structure as it is. Both calls must use the same ID, or the null guard and the .num read could disagree. A null result still counts as zero held fragments. Sibling files are moving off similar stale enums in the same pass, so other CGlobal.eSTORE_TYPE uses probably need a look too. A test should give the player a known fragment count and check that the crystal total includes those held fragments. It should also cover the case where no entry exists and only a_iAddPiece is used.